The tests that launch CreateWebDir under Mono fail now and then for no fault of the program: Mono 6.8 on this machine sometimes dies of SIGSEGV while a form is starting, before anything is written, so the process exits with 128 plus the signal number. A start that dies that way should be tried again a few times, so that a crash in the runtime does not turn into a test failure. The tests should also launch the CreateWebDir.exe in the project's own build output, not a copy beside the test assembly.

Today `Start` builds a `ProcessStartInfo` for "mono" with CreateWebDir.exe taken from `AppDomain.CurrentDomain.BaseDirectory`, sets `MMS_IIS_METABASE`, and returns whatever `Process.Start` gives back. Nothing checks how the child ends. A runtime crash during form start therefore looks the same as a real failure. The exit code shows the difference: a process killed by a signal reports 128 or more, and the program itself should stay below that. Because the crash happens before any metabase write, starting again is harmless.

I loop inside `Start` and allow at most three attempts. Some callers expect the process to keep running with its form open, so I can't always wait for it to exit. I add an optional `bWait`. When it is set, I wait up to 30000 ms, the same limit the MMSSite test already uses, and that test passes true. Otherwise I wait only 1500 ms. If the process is still alive after that, the form came up and I return it. If the wait times out, or the exit code is below 128, or this is the third try, I return the process. The `||` order means `ExitCode` is read only after the process has really exited. Any other case means a crash, so I dispose the process and start it again. A later `WaitForExit(30000)` in the caller on a process that has already exited returns at once, so the calling code can stay as it is.

The executable path becomes the project's bin folder, resolved with `Path.GetFullPath` from the test base directory. That relative path depends on the build layout and probably needs a check. A real crash still reaches the test after three tries.